The queries that list a sales order's BOM procedures (and processes) not yet placed on a main plan give wrong results or fail. Inside the exclusion subquery, the sales order number filter is not clearly tied to the production plan. Only procedures already scheduled under plans for that same sales order should be left out, so planners see exactly what remains to be planned.

Both lookups select from soOrderBomMain for one SOOrderNo. They drop rows whose ProcedureID (or, in the second, ProcessID) appears in a subquery. That subquery joins opMainPlanDetail, opMainPlanMain and plMainProductPlan and filters on an unqualified SOOrderNo. SQL Server resolves that name from the innermost scope outward. If more than one joined table has such a column, the query fails as ambiguous. If none of them has it, the name binds to the outer soOrderBomMain row, which already matches the order, so the filter does nothing and plans of every order count. In both cases the result is wrong. The inner alias a also shadows the outer a, which makes the binding harder to read.

The intended link is to the main product plan, since plMainProductPlan carries SOOrderNo, so I qualify it as c.SOOrderNo in both queries. Renaming the shadowed aliases would also help readability, but it is not needed for correctness, so I leave it alone. The second query keeps its nolock hints. A test should save BOM rows for one order, plus a plan with detail for one procedure. It should check that only that procedure is excluded, and that a plan under a different order excludes nothing.